A command run through the process executor that writes a lot to both standard output and standard error can hang until it times out and never return. Such commands should finish normally and return their complete output, so that noisy system commands don't stall or fail.

Right now ProcessExecutor starts the process and awaits WaitForExitAsync inside the pipeline. Only after the process exits does it call ReadToEndAsync on StandardOutput and then on StandardError. While it waits, nothing reads either redirected pipe. A child that writes more than the pipe buffer holds blocks on its write, so it never exits, and the wait only ends when the timeout or cancellation fires. The fix is to start both ReadToEndAsync calls right after process.Start(), before the wait, and await those tasks afterward. Draining just one stream earlier would not be enough, because the child can fill the other pipe and block on it. Both reads keep the same cancellationToken as before.

The test needs a command that writes well beyond a pipe buffer to both streams, for example 200000 bytes each through /bin/sh. It should assert that the call succeeds within a short timeout and that stdout holds the exact full content.